When a user whose password has expired logs in from the login page, the change-password window fails to open, because its link resolves against the wrong folder. The session also holds only a user id and name, not a full login. The user should get a complete session and a working change-password window, as with the home page login.

Right now the expired-password branch in Login (validDay = 0 and uType = 0) hand-fills only thisConn.UserId and thisConn.UserName. It then drops oUser, ends the ESSa session, stores thisConn in Session("conn") and opens 'sa/chgPwd.aspx?exp=1'. This login page lives under main/, so that relative path points to a sa folder inside main and the popup doesn't load. Because the session is only half built, pages like left_me.aspx don't see a logged-in user. The same hand-filling sits in index's expired branch, which also sets thisConn.User.

Rather than add more fields by hand in two places, I'll call publicCls.login(thisConn, oUser, sSessionsID, False, Me, mRm, sUserClientAddr) from Login and publicCls.login(thisConn, user, strSession, False, Me, mRm, userIp) from index. That way the expired path sets up the session the same way a normal login does. I still need to check that publicCls.login doesn't itself redirect or write a frameset script before the error message and popup are sent. The popup URL becomes '../sa/chgPwd.aspx?exp=1'. A test should log in an expired user such as erin and check three things: the "Your password has expired." text, the '../sa/chgPwd.aspx?exp=1' window.open, and that main/left_me.aspx shows Change Password.